Comments across the optimization model classes describe the model wrongly. They call the I_Group an "inspector" group, and they give stale meanings for decision variables such as y_var in CPA_Group. These comments mislead anyone reading or extending the model. They should describe the institution groups and the actual role of each variable.

In CPA_Group, the class summary says the alternative is offered to an "inspector group". The comment on y_var calls it a binary variable assigning a patient group to an inspector type. Neither is true. y_var is created with NumVar(0.0, Double.MaxValue, NumVarType.Float, ...), so it is continuous and has no upper bound, and the model treats it as the share of the patient group that picks this alternative. The comment about reaching the methodology through the_insgroup also says "inspector group". The wording probably comes from an earlier framing of the model that no longer fits. The same mismatch runs through I_Group, CC_Group, R_Group and the transfer and capacity classes.

I am fixing comments only. The field names stay as they are, such as the_insgroup, IG_Type and InsGroupID, and so does the "i" index in y_name. Renaming any of them would ripple through other files or change the variable names in exported models. The comments should state only what the code supports, for example that y_var is a share and not binary. No behaviour changes, so the only useful check is that the project still builds.